The IConfirm page of the new-customer e-signature flow passes its save point to IFinHelper.IFinSaveDraft under a named argument, savePoint, that the helper does not take. The page therefore fails to build. The draft saves before the confirm-term step and before the code page must pass the save point under the helper's real parameter name. This lets the page compile and record its progress.

Two calls on this page save the draft. Both pass `savePoint: lastSavePoint = ...`. One uses IFinConstants.SAVEPOINT.IFIN_CONFIRM_TERM before the confirm step. The other uses E_SIGN_UNSIGN_FORM before the code page is pushed. The helper's parameter is lastSavePoint, as the NDND page's calls already use. The NCB page also uses a stale name, questionnairePoint, and NDND passes postData where modelIFin is the name. So every caller should agree on lastSavePoint for the save point. I rename only the argument label. The assignment inside the argument stays, so the page field still records the new value and passes it in one step.

I keep the int casts of the SAVEPOINT enum values. Changing the helper to take the enum, or adding an overload that accepts savePoint, would spread the fix wider than a label mismatch warrants. A test should confirm that isProcess still gates the navigation. It should also check that lastSavePoint holds the enum's numeric value after each save.